Some calls in the match-settlement code pass positional or boolean arguments whose meaning is unclear at the call site. The end-of-match sound effects also need better-fitting identifiers for a won versus lost match. Call sites should read clearly, so that reviewers can tell what each flag does without opening the called method.

In the peak-not-delivered branch, the call to Guardian.BeginDisconnectObservation passes `self: false`. That name says nothing about what the flag controls. In this branch we have reached the peak, but the announcement has not reached the opponent yet, so we open an observation window without demanding live evidence of a drop. I am renaming the parameter in the guardian so the call site says this directly (`requireLiveEvidence: false`). Any other callers that use the old named argument will stop compiling, so I need to search for them. The forfeit path elsewhere passes `isWin:` to ConcludeMatch, but the settlement code uses `iWon`, so that call site has to move to `iWon:` as well.

The terminal sound currently plays Victory or Defeat. I am switching to MatchWin and MatchLose, which are probably new or renamed PcsrSfxId entries. They still need to exist and map to assets. Void matches still play nothing. A test should confirm that the sound choice follows iWon and stays silent when isVoid is true.